Printing a multi-trace (mixed-fibre) SOR file does not produce a report. Its PDF report step returns nothing, so there is nothing to print, even though the printer for such files expects a PDF with one rendered page per trace. Users who open one of these files and print the current trace should get one printed page per trace, showing that trace's name, wavelength, picture and event table, the same content a single-trace print gives. Each page should fill the sheet at the right size, and printing again should work without errors.

Today `CreateBeltarixPdf` just returns false, so when the shown file is a multi-trace file nothing is written for the print path to use. That path later loads `LastBeltarixPdfN.Png` images, which come from rendering the PDF pages, and draws each one with `g.DrawImage(Image.FromFile(...), 0, 14)`. Fixing only the PDF would still leave two problems there. The image is drawn at its natural size. `ConvertPDF2Image` renders at 200 pixels per inch, but under Mono the saved PNG does not keep that resolution, so the page is drawn about twice too large. The image is also never disposed, so the file stays locked and the next print job cannot overwrite it.

I will build the PDF with iTextSharp, which the project already uses. Each trace in `sorBeltarix` gets its own A4 page carrying its file name, its wavelength, the picture from `getImage`, and its event table from `frmEvents`. In the table, a ".png" cell becomes the event-type picture, as it does on the printed page. If no system font is found, the code falls back to Helvetica. If the file cannot be written, the method returns false, as its summary says. In the printer I will draw each page image at half its pixel width and height, which gives hundredths of an inch at 200 dpi. I will wrap it in a `using` so it is released. Setting the resolution metadata on the image was an alternative, but a fixed scale tied to the known render DPI is simpler and does not depend on what the file keeps.

The test file already has `CurrentTraceLayoutPrintsItsInformationThenItsEventTable`. It loads the config, turns off `bPrintMultiTraces` and `bPrintAll`, writes the sample SOR, clears the static `am`/`an`/`ao` delegates, shows the form, registers the file and selects the trace. A second test needs the same setup. I will split it into a `NewForm` helper, which clears the delegates and builds the form, and an `OpenSample` helper, which does the rest and returns the form's `printDocument`. The existing assertions stay the same.

The new test opens the sample and then reaches into `sorList` to make the shown entry a multi-trace file. It sets `isBeltarixFile` and adds a second name with the same `sor`, so there are two traces. One environment detail matters here. xunit runs from shadow copies, and Mono looks for `pdfium.so` next to the loaded Docnet.Core assembly. So the test copies that library from the base directory to Docnet's location before printing.

The test should pin down that printing yields exactly 2 pages, one per trace. Each page must show a large black plot area: more than 20000 dark pixels inside the rectangle at 100,100 of size 627 by 400. That proves the PDF page was rendered and drawn whole, at a sensible scale, rather than blank or clipped. The test deletes the temp SOR at the end, as the existing test does.